Each test class for the game still carries its own copy of the same steps: getting onto the main menu past the tutorial and connected, deciding that a race is under way, logging a second test player in, and going from the menu's Play button through the Play screen. These copies have already drifted apart; for example, the two menu starters wait for different battery texts. There is also a separate test that only checks a first-time Play, which repeats the start of the tutorial run. I want these shared steps to live in one place, so that the tests read alike and a change to the game's flow is made only once.

Today this class has a private Menu(firstTime) that builds a GameRun, sets PlayerInfoKeeper.tutorial unless it is a first-time start, and waits until "Canvas/LoginView/Battery/Charges/Text: 5" shows and the networking singleton reports a connection. Its Racing checks the scene name, that GameManager.Instance is not null, that the state is ActiveGame, and the leaderboard count. Bob sends the login message by hand and waits for the login service reply. The Play test clicks the menu's Play button, waits for the Play screen and clicks through it. MenuTests has its own Menu that waits for a bare "Charges/Text: " and then waits for the 5 in one test. TutorialAndEventTests has its own Me(). Each class has rewritten the same flow a little differently.

I want one static Steps class next to GameRun that holds Menu, Racing, Me and Play. Every test class can then call these, either with a static using or by prefixing them with Steps. Inside this class I keep a local Racing(scene, players), because the scene name and the player count are specific to these tests. It becomes the shared Steps.Racing plus those two checks. Steps.Racing needs to cover the null check on GameManager.Instance before anything reads usersHandler. The && short-circuits, so that works only if the shared property checks for null itself, and I have to confirm that when I write it. On TestPlayer, I split the login out of Join into a public Login(name), so Bob and Join share one send and one assertion. That assertion also checks that the returned name matches, which the old hand-written Bob did not check.

Menu loses its firstTime parameter. The only caller that used it was FirstTimePlayGoesToTheTutorialAlone. Its checks are a tutorial scene, one racer and maxPlayers of 1. Those fit at the start of the full tutorial test, right after the runner starts moving, so I move them there and drop the separate test. That saves a whole game boot and keeps the first-time path covered. The shared Menu then has to settle on one battery condition, and the full "5" probably suits both callers. If it does, the extra wait for 5 in MenuTests becomes redundant.

The connection needs some care. The comment on GameRun.Until says only that frames run about twenty times faster than the clock, so that the server's answers arrive in game time. Stepping frames about twenty times faster than the clock can run out the one second the menu gives the first connection before the server answers. So Until should sleep at the clock's pace until NetworkingBase reports a connection, and only speed up after that. That change goes in GameRun rather than in each Menu.

For tests, the existing scenarios should pass unchanged. The Play test should still show "Loading..." and reach Racing(Map, 2). The energy test should still stay on the menu. The room tests should still list and join rooms. The tutorial test should now also assert the "Run Tutor" scene, a single leaderboard entry and maxPlayers of 1, so that the first-time behaviour stays pinned now that its separate test is gone.